The player engine no longer builds against the core media and audio code. It refers to disc source kinds, a DSD output mode, a volume routing value and mpv property types by names that don't match what the core library defines. The relative seek used for keyboard steps also doesn't clearly ask mpv for a relative seek. The engine should compile again and keep its intended behaviour. Volume should apply on load for video and both disc kinds, speed should lock for DSD outputs that own their clock, mute should work under software routing, and each keyboard step should move exactly that far from the current position.

Several places in `PlayerEngine` use names that aren't the ones the core types expose. In the load handler, the disc check tests `MediaSourceKind.DiscMenu` and `MediaSourceKind.Disc`, but the two disc kinds are probably `BlurayDisc` and `DvdDisc`. `SpeedLocked` matches `DsdOutputMode.DopOverPcm` where the mode is probably just `Dop`. The mute toggle compares `VolumeController.Routing` against `MpvVolumeCommand.Software`. `PlayerVolumeController.Routing` is typed as `VolumeRouting`, so that comparison has to use `VolumeRouting.Software`. `ObserveAll` passes `MpvPropertyType` values, and those move to `MpvNative.MpvFormat`. None of this changes intent. It only points the existing conditions at the right members. I keep each condition's shape as it is, such as the `is ... or ...` patterns, so the logic stays the same.

The seek is the one place where meaning is at stake. The relative step calls `_mpv?.Seek(seconds, exact: true)`, and the comment beside it says this is a relative, exact seek. If `Seek` defaults to absolute, or its signature now takes a `relative` argument, a 5-second step could land at 5 s into the file instead of 5 s on. I pass `relative: true` explicitly rather than relying on a default. The disc branch above it already builds its target from `Position + seconds` and stays as it is.

The load path hands `ApplyOnLoad` true for video or either disc kind. `RefreshRouting` then forces software routing for a picture, so disc playback keeps its volume in mpv. `PlayerVolumeRoutingTests` already covers routing for four picture, mode and software-path combinations. Beyond a clean build, a test worth adding would probably check that a relative step moves from the current position and that mute under software routing flips mpv's `mute` flag.